Only the bowling scene prepares the player's avatar, and that setup is tied to bowling. Other scenes, starting with the whitecaps bar, need the same avatar with working hands. A drink the bartender serves should land in the avatar's hand, and putting it down should empty the hand. Today nothing answers the avatar's right- and left-hand holding requests, so no holding pose is ever entered. The bar also needs the same bundle0 art set-up that bowling uses. Bowling must keep working unchanged, including holding the ball in the right hand.

Today `Bowler()` does all the avatar work in one go. It finds the player's avatar under "Avatars/" by `FBRouter.SuggestedAvatarName` and returns at once if the avatar is missing or already has `AvatarClips`. Otherwise it adds the hand joints under LeftHand and RightHand, defines the AUX game-control states tagged with their names, and adds `AvatarClips`. The bowling scene also makes bundle0 available inline before cutting its art. The bar scene needs most of this but none of the bowling states, and it needs things bowling never had: a hand that actually holds.

So I split the work into three parts. A `Hands()` helper owns everything generic about the avatar. It adds the joints, gives the controller its layers in order ("Base Layer", "Base Layer 1", "righthandhold", "lefthandhold", "Base Layer 4", "AUX", "Talking"), which puts the right hand on layer 2, the left hand on layer 3 and AUX on layer 5. It defines "Idle" tagged "LocomotionComplete", so a walk has an end state to reach. It also adds `AvatarClips`. It returns the avatar, including when the avatar was already set up, so callers can keep going. `Bowler()` then just defines the six AUX states on whatever `Hands()` returns. A small `Bundle0()` helper takes over the bundle0 registration, so the bar scene can call it too.

One consequence: `Bowler()` no longer stops early on a second call, so it redefines the AUX states each time. That is probably harmless, since redefining a state with the same tag should just overwrite it, but it is worth a look. `Hands()` itself stays once-only, because it checks for `AvatarClips`.

The holding behaviour belongs in `AvatarClips`, since that component already stands in for the controller's clip events. I considered adding holding logic to each scene. But the "righthandhold" and "lefthandhold" integers are set by game code wherever a hand takes something, so reacting to them every frame in `Update` is the one place that covers bowling and the bar alike. I put it in a second partial part of the class to keep it apart from the bowling clips.

Each frame, for each hand layer, I check whether the current state is tagged with the parameter's name. If the parameter is nonzero and the hand is not yet holding, I define that state, play it on the layer, and report the pose through `HoldingPoseEntered`. For the right hand the pose is the bowling pose while "bowling" is nonzero, otherwise the drink pose. If the parameter is back to zero while the hand is still holding, I play "empty". Checking the tag first means the pose event fires once per pick-up, not every frame. I still need to confirm that playing an "empty" state the layer has not defined is accepted.

One more edge case: `Update` now reads the hand parameters before the bowling logic. This must not disturb the pick-up and release timing, because the bowling branch still computes `move` and `playing` exactly as before.

A test should pin down several things. In the bar, a served drink is picked up into the hand and then put down. In bowling, the ball is still picked up, thrown and released as before. The holding pose should be entered exactly once per pick-up, and clearing the parameter should return the layer to its empty state.